Boss dungeons now play a dialogue scene before the fight and another after a win. The shared test helper that takes a dungeon from the ally pick to the lobby cannot handle this. It waits a fixed time after entering and then clicks the reward chest. When a boss script is showing, the chest is not there yet, so any test that fights a boss dungeon gets stuck. The helper should read any dialogue that appears through to its end and still finish the fight in the lobby.

Today Fight() clicks the first ally, clicks btnEnter, waits "frames 360", then clicks the reward chest, confirms the result and the battle result. The game now shows the boss dungeon's start script before BattleMain comes up. It also shows the end script before RewardShellGame opens. Both play in the scenario scene, and each waits until that scene's ScenarioRoot is gone. So after entering, there may be dialogue to click through at two points, with the battle in between. I can't click a fixed number of times, because the line count differs per script. Non-boss dungeons have no script at all, so blind clicks would also break the ordinary dungeon tests.

So I add a protected constant for the dialogue window, "[UI] Scenario/Script", next to the other path constants, so tests can read its label too. In Fight() I replace the single 360-frame wait with a polling loop of 36 passes of "frames 10". That totals the same 360 frames. After each pass, the loop clicks Talk for as long as it is shown, so both scripts get drained whenever they appear. A boss-dungeon test should pin down three things. The start line must show before BattleMain. The end line must show after the win but before RewardShellGame. The story replay from the options must show the same lines.